The PDF card verifier rebuilds the same label regexes on every page pair. For each of MOBILE, TEL, FAX and EMAIL it builds a new pattern twice per card set, once for the front and once for the back, so a long PDF keeps constructing identical regexes. The page reader also sets the report's outline flag as it reads, which ties a page-level helper to the whole report. I want the label patterns built once and reused. The report should still say whether any page was outlined. Detection results must not change.

Today `Items` is a table of name and label-alternation string pairs. In the per-set loop, `FindPhone` and `FindEmail` each call `Labelled(labels, PhonePattern)` or `Labelled(labels, EmailPattern)`. That constructs a fresh `Regex` with `RegexOptions.IgnoreCase` on every call, so each card pair builds eight regexes, and all of them are identical from set to set. The loop also tells email from phone by comparing the name string against "EMAIL". That works, but it keeps the item's kind out of the table that defines the items.

The fix is to build the labelled regex in the table itself. Each entry becomes a name, the compiled `Regex` and an `IsEmail` flag. `FindPhone` and `FindEmail` then take the `Regex` and just call `Match`. A simpler option would be to cache regexes by label string inside `Labelled`. That adds a dictionary and lookup cost for what is really four fixed patterns, so the static table is cleaner. Although `Items` is now a static readonly field initialised with calls to `Labelled`, `PhonePattern` and `EmailPattern` do not have to be declared before it. C# runs static field initialisers in textual order, and const fields are compile-time anyway. I'll move them above the table so the order reads naturally. The unlabelled email fallback in `FindEmail` still uses `Regex.Match(text, EmailPattern)`. That static call goes through the framework's own regex cache, so I'll leave it as it is.

The regex text stays the same. `Labelled` still produces the same lookbehind, alternation, separator and named `value` group, so matching behaviour is unchanged. The label order within each alternation is preserved, which matters because the doc comment relies on longer labels coming first, for example "Mobile" before "M". Replacing the name test with `isEmail` also has to keep EMAIL as the only item compared case-insensitively through `ToLowerInvariant`. The phone items still compare through `PhoneDigits`.

The second change is in `ReadPageAsync`. It currently takes the `VerificationReport` only so it can set `report.OutlineDetected = true` on the path with no text layer. Every page down that path gets a `CardResult` with `DataKindLabel = OutlineLabel`, including when OCR runs afterwards. So the flag can be computed once all pages are read: it is true if any card's `DataKindLabel` equals `OutlineLabel`. That lets me drop the report parameter and keeps the helper focused on one page. I need to be sure nothing inside the OCR branch reassigns `DataKindLabel` to something other than `OutlineLabel`. If it did, the derived flag would miss pages. That part of the method still needs a look before I rely on it.

One edge case is a document with zero pages. Then `cards` is empty, `Any` returns false, and the flag stays false, as before. The report assignment must come after the `using` block that fills `cards` and before the pairing loop. That way anything downstream that reads `OutlineDetected` still sees the value. `Labelled` must stay static so the static initialiser can call it.

Tests should pin down that the four items still extract the same values from labelled front and back text. That includes a bare "M" label next to a "Mobile" label, and an email found without a label through the fallback. EMAIL comparison should stay case-insensitive. `OutlineDetected` should be true when at least one page has no text layer, whether or not OCR is supplied, and false for an all-text PDF.